Deleting one payment from an invoice corrupts the part-payment fund (fund 5). The cleanup of that fund's entries matches rows by payment IDs, while the rows are keyed by invoice ID. It can therefore wipe another invoice's partial-payment entries and miss the ones belonging to the invoice being edited. This affects outgoing invoices, retail invoices and payouts on incoming invoices. The fix should confine the cleanup to the invoice in question so that other invoices' balances are left alone. Tests should also check the fund recapitulation after partial payouts and with saved sales kept.

When a payment row is removed through UplataRacun.BrisiRedakUplata, the invoice classes clear the part-payment fund's entries for that document before the remainder is worked out again. In Fakture the statement deletes from FondoviPrometi where IDDokument is in the set of FakturePlacanje IDs for the invoice, VrstaDokument equals _Sustav and IDFond is IDFondPorez. The incoming-invoice code does the same through UFakturePlacanje, with VrstaDokument 2 and IDFondRabat. The existing test expects 100 to remain in fund 5 after paying 100 and 150 and deleting the 150. So something later presumably writes the remainder back, and the delete only has to clear the old rows.

The subquery is wrong. It compares IDDokument with payment IDs, but the fund entries store the invoice's own ID in IDDokument. I'll check that against the insert side, and the new test's query on IDDokument = the incoming invoice with VrstaDokument 2 assumes it too. As written, the cleanup removes the entries of whatever invoice happens to share an ID with one of this invoice's payments. It also leaves this invoice's stale entries in place. The fix is to match IDDokument directly against id_faktura and keep the VrstaDokument and fund filters. I'm not going to rework the subquery into a join, because the invoice ID is already at hand and the subquery is the thing that's wrong.

In the test class I'll generalise Uplati so it takes the invoice ID and the system (0 for Fakture, 1 for retail). The old single-argument form stays as a shortcut to idRacuna. A helper, UplatiIBrisiDrugu, pays 100 and 150 on a 250 invoice, deletes the 150 and returns fund 5's sum. That lets the existing test, a retail variant and a cross-invoice variant share one scenario. The retail case inserts a FaktureMalo row and uses system 1, because VrstaDokument follows _Sustav and the retail path has to be covered separately.

The main regression test puts a 10 partial payment on a second invoice first, then runs the helper on the first. The sum has to be 110, meaning the other invoice's 10 survives beside this one's 100. It then does the same for incoming invoices. Two incoming invoices are created, the second gets a 30 payout and the first gets 40 and then 60, and the 60 is deleted. After that the second invoice's entries in fund 5 for VrstaDokument 2 must still sum to -30. The IDs here are low and sequential, so payment IDs and invoice IDs will collide. That collision is exactly what would expose the old behaviour.

I also want the fund recapitulation covered, because it reads the same rows. One test makes a partial payout of 60 on an incoming invoice and expects RekapitulacijaFond for fund 5 to show -60. Another moves service 7 into fund 4, pays the full 250, and runs PopuniPromete with IzracunProdaja off. It must produce no messages and give a balance of 200, so the stored sales are kept rather than recomputed. I'm not certain yet whether these pass against the current recapitulation code, and I still need to check that before relying on them.

One edge case needs care. Clearing by invoice ID removes every fund-5 row for that invoice, not only the deleted payment's share. That is correct only if the remaining part is re-added afterwards. The 100 expectation in the shared helper pins exactly that. Both invoice kinds have to be changed together, because the incoming path has the same mistake through UFakturePlacanje.